When a paged query through the repository's PageOf gets a restriction list whose last value is an empty string, that restriction should be skipped as if the user left the filter blank. The query should not fail or filter wrongly. Search forms often send trailing blank filters, so this case needs to work.

PageOf takes parallel arrays of field names, restriction types and values, plus connectors such as "And" that join them. There is one connector fewer than there are restrictions. My reading is that blank values are meant to be dropped. When the blank one comes last, though, the join logic probably still emits the connector before it. That leaves a dangling "And", or it tries to compare Age against an empty string. I need to check exactly where the clause is assembled before I settle on the fix. Skipping the restriction together with the connector that joins it to the previous one seems cleaner than special-casing the SQL text afterwards. It also has to hold when the first value is blank, or when every value is blank.

The test saves two persons with the prefix "trail-", aged 20 and 30. It pages with a LikeStart on Name and a Ge on Age whose value is "", ordered by Age asc, page 1 of size 10. It should then pin down that both "trail-a" and "trail-b" come back, in that order.